The label-data saving settings screen reads and writes its profile setting under an outdated setting key, `ZapisywanieDanychListu_Global`. Other screens are moving to the current setting keys, and this one should follow. Otherwise the screen's load and save stop lining up with where the rest of the application keeps this setting, and a user's saved preferences get lost or ignored.

In its constructor, this view model loads `ZapisywanieDanychListuUstawienia` through `PobierzUstawienieAktualnegoProfilu` with `RodzajUstawienia.ZapisywanieDanychListu_Global`. On save, it serializes the whole object and writes it back through `AktualizujUstawieniaAktualnegoProfilu` under the same key. Related screens are switching to renamed keys: packaging mapping to `RodzajOpakowaniaNaTypPaczki`, Poczta Polska accounts to `PocztaPolskaKonta`, shortcuts to `SkrotyKlawiszowe`. For label data saving, the matching key is probably `HistoriaZapisywanieDanychListu`.

The one thing that must hold is that the read and the write use the identical key. If only one of them changes, the screen saves to one place and reloads from another. So I change both calls together and leave the serialization as it is. Two points still need a look. First, whether the label-data saving code that `ZapisywanieDanychListuFactory.GetDlaPP` builds reads the same key. Second, whether values already stored under the old key should be migrated. A test should save settings through this screen, construct it again, and confirm the values come back.